The complaint import screen has several problems. Validation rejects rows that have only a mobile or only a landline, even though the template says either one is enough. Saved records have the customer name and mobile number swapped. The save work reads grid cells from a background thread. The progress text assumes 10 rows per batch and counts batches whether or not they succeeded. The final message reports every row as imported, and when the row count is a multiple of 50 the success notice never appears. Users need correct data and honest success and failure counts.

Validation today adds two separate errors, "手机不能为空" and "固定电话不能为空", so every row must carry both numbers. The template note says one of the two is enough. I am replacing the two required checks with a single check that fails only when both cells are empty after trimming, with the message "手机和固定电话至少填一个". The 50-character length limit on the mobile number stays as it is, and so does the handling of waybill number and complaint content.

The save routine runs on a thread-pool thread and calls GetGridViewCellValue, which goes straight to gridView1.GetRowCellDisplayText. That touches the control from the wrong thread. One option is to copy all rows into plain objects on the UI thread before starting the work. The smaller fix is to make the helper check InvokeRequired and, when it is set, run the read through Invoke with a Func<string>. That keeps the helper's signature and every caller unchanged. Validation runs on the UI thread, so it still takes the direct path. Doing one Invoke per cell costs something, but import sizes are probably modest. I also need to confirm that the UI thread never blocks waiting for this worker, because that would deadlock the synchronous Invoke. From the way Save hands off the row count, it probably does not.

The object initializer has RegisterCode and CustomerName mixed up: RegisterCode gets "客户姓名" and CustomerName gets "手机". I am swapping them so RegisterCode takes the mobile number and CustomerName takes the name. CustomerTel keeps the landline. The later fallback that uses the landline when no waybill number is given is left as it is.

The counting is the main fix. Right now i1 goes up once per batch before the send, whatever ImportPostTransferData returns, and the progress text multiplies it by 10 even though batches hold 50 rows. I will make i1 count rows that were actually accepted, adding importList.Count only when the send returns true. Both the per-batch send and the final partial send follow this rule. The progress text then shows i1 succeeded and i + 1 − i1 failed. Because Invoke is synchronous, the closure reads the current i. At the end, result becomes i1 == (int)obj instead of depending on the last partial send. That also fixes the case where the row count is a multiple of 50: there, flag is true, no final send happens, and result used to stay false. The final label reports i1 succeeded and obj − i1 failed instead of claiming every row succeeded. The notice still appears only when result is true, which now means every batch succeeded.

There are a few edge cases. A failed batch should add nothing to i1, and later batches keep counting. With zero rows, the result depends on neither flag's initial value nor what the helper does with an empty list. I need to look at that, since result would be true with nothing imported. The comments about thread access, batch progress and the final report all have to be rewritten so they describe the new behaviour.

Tests should cover these cases:
- A row with only a mobile number passes validation, a row with only a landline passes, and a row with neither fails with the new message.
- RegisterCode and CustomerName end up holding the mobile number and the name.
- With 100 rows where every send succeeds, the final text is "100条成功,0条失败" and the notice appears.
- With 120 rows where the second batch fails, the counts are 70 succeeded and 50 failed, and no notice appears.